On the printed checkup act, the vehicle registration plate number and region come out without leading zeros. A number such as 12 should print as 0012 and a region such as 7 as 07, which matches the real plate format. Right now they print as 12 and 7.

The checkup print sets GrzNumber and GrzRegion with string.Format("{0:0000}", ...) and "{0:00}". The argument, though, is already a string produced by string.Format("{0}", ...). A custom numeric format string is ignored for a string argument, so the padding never applies. That is why 12 prints as 12 and 7 as 7. Judging from the test object initializer, GrzNumber and GrzRegion are integers. Passing them straight to the padded format lets the "0000" and "00" masks work.

I'm not adding PadLeft on the string form. Formatting the number directly is simpler. Values already at full width, such as 1234 and 77, still print unchanged. If these properties are nullable, a null probably still formats as empty, which is worth checking. The test should use short values, number 12 and region 7, and assert that the page contains "0012 АВ 07".